In the bow upgrade menu, every bow type's first tier shows as LOCKED until the player has selected or levelled that type. The menu plays a type at level 1 when nothing is saved for it, so its first tier should show as owned and selectable from the start.

CheckIsHave reads the saved level with ObscuredPrefs.GetInt on the lower-cased bowType name and no default value. That key is written only by SelectAttackBow and SelectedBowLevelUp. Until one of them runs, GetInt probably returns 0, so haveLevel >= myBow.level fails for the level-1 bow. The only thing that marks it owned is the owned-name bool that PlayerInfo.Awake writes, and that covers only the first bow. Every other type's tier 1 therefore shows LOCKED. I plan to pass 1 as the default to GetInt, which matches how the menu already reads the level. I prefer this to writing keys for every type at startup because it needs no new saved state. For higher tiers nothing changes: isNextHave becomes true for a level-1 slot only once a higher level is actually saved.

The isCanBuy comment stays true. A test should open a type nobody has touched, such as the poison panel, and check that Poison_Bow1 shows SELECT rather than LOCKED. The explosion assertions before it must keep passing: level 2 stays locked after a failed buy, and the saved "explosion" key stays at 0.